Nothing checks what happens when a player's team has only its front hero, with the other hero slots empty. Idling could build the wrong number of characters, and the boss fight could mishandle a log that has one hero against a full enemy side. Either could break quietly for new or partly equipped players. I want a test that pins down two things. Idling with a one-hero team puts exactly one character on the field. A first-level boss fight log with one hero and three enemies is taken as it arrives, with the hero's stats coming from the log.

The idle battle probably builds its own side from `Idledata.Instance.equipping`. A single-hero team is an equipping array holding "2001", "1001", "3001" followed by nulls. `StartIdle` should place one hero in `listMyChar`, and I still need to confirm how it skips the null slots. The boss fight goes through `StartBattle`, which takes an `IdleFightLog.FightLogCommunication`. For a one-hero team that log has one `GamerCharacterInfo` entry at position 0 and three `SysCharacterInfo` entries at positions 0 to 2. This shape is legitimate, and there is no test for it yet.

I'll build the test from the same pieces the other tests here use. `LoadTablesAsMainDoes` loads the tables, a fresh `savedata` sits on `GM.MyData`, and `TestWorld.GameControllerWithSounds` supplies the controller, which I disable. The battle needs some body art. I load the prefabs for body 3001 and for bodies 3004 to 3006, which I take to be level 1's boss lineup, from "players/p" plus the body minus `Idledata.BodyIDFix`. Each gets a `bodyData` and an `Animator` on its "body" child, so spawning has what it probably reads. The chara prefab gets a `HeartCounter` with a `SpriteRenderer`, and the `playerController` is disabled. I'd rather pin the behaviour with a test than change production code, because nothing yet shows that it is wrong.

The test should assert three things. After idling, `listMyChar` holds exactly one entry. After `StartBattle`, `P1.ATK` is 12, which shows the hero's stats come from the log and not from tables. `listEnemy` has three entries, so an uneven log doesn't cut the enemy side down to the hero count. The fight log holds one attack, with the hero hitting enemy 0 for 10, and `isPlayerWin` is false. `Idledata.Instance` is static, so a finally block resets it to null and the state can't leak into other tests.